The AndroidX.Biometric bindings pass the prompt info, the crypto object and the authentication result to Java by first casting each argument to `Java.Lang.Object` and then reading `Handle`. The arguments already expose `Handle`, so the casts add noise to every marshalling line. The same cleanup applies to the `authenticate` overloads and to `onAuthenticationSucceeded`. The call behaviour must stay exactly as it is now.

Right now each argument slot is filled with `new JniArgumentValue` built from the argument's handle. A null argument is turned into `IntPtr.Zero`, which Java receives as null, and every other argument is cast to `global::Java.Lang.Object` before `.Handle` is read. This happens for `info` in both `authenticate` overloads, for `crypto` in the two-argument overload, and for `result` in `onAuthenticationSucceeded` in the companion file. The types being marshalled are probably Java-bound classes that already expose `Handle`, so the cast does nothing except make the lines longer. I want to drop the cast and read `info.Handle`, `crypto.Handle` and `result.Handle` directly.

The null check stays where it is, so passing no crypto object still sends a zero handle. The `finally` blocks that call `GC.KeepAlive` also stay, because they keep the wrappers reachable until the Java call returns. If any of these parameters were typed as an interface, `.Handle` might not resolve or might bind to a different member. I still need to check the declared parameter types. Behaviour should not change. A test should confirm three things: a null crypto object reaches Java as null, a non-null `info` arrives with its handle intact, and the bindings still compile.